On the bulk client update utility, the Risk Category tab and the Interest Slab tab do nothing when applied. They only show a message saying the page can't be applied because the program has no request that saves it. Users who need to set a risk category or map an interest slab for a list of clients must open each client one by one. Both tabs should apply their values to every listed client and report how many records were affected. Unknown codes should be reported the same way the other tabs report them, and the saved values should show up in the client master afterwards.

Today the apply handler routes the introducer page and the earlier pages to their own apply methods. Any other page, including xtraTabPage5 (risk category) and xtraTabPage6 (interest slab), ends in an else branch that shows "can't be applied: this program has no request that saves it." The comment there says the client back office detail and the interest slab mapping have no request in the repository. The gap is that the data layer offers no save call. The data itself is already reachable another way: the client master saves the back office detail through the API, so I can go through ApiService rather than wait for a repository method.

For risk category, I plan to do what the client master does. I read each known client's ClientBackOfficeDetail with DB.GetClientBackOfficeDetail(code, "A"), set RiskCategory from the lookup, and post it to "Masters/ClientBackOffice/Post". Counting comes from the response's affected rows. A client with no back office detail gets a "Back Office Detail Not Found" row and is left alone, since inventing one would be wrong. An empty lookup and an empty code list are rejected first, each with its own message. For interest slab, I build one InterestSlabMapping per known client from the tab's controls, with AccountID set to the code and AccountType set to "CLIENT", and post them as one list. Unknown codes go through the existing KnownClients path, so the "Client Not Found" message matches the other tabs.

The tests need to check the user-visible results. For risk category, "H" applied to C0001, C0003 and XX999 should give "2 Record Affected." followed by "Client Not Found: XX999". Opening PMClientMasterDetailForm for each of the two real clients should then show "H" in the back office detail control, which proves the round trip through the master. For interest slab, INT01 with today's start date on C0002 and C0004 should report "2 Record Affected." and DB.GetInterestSlabMapping should list exactly those two CLIENT mappings. The test file needs the Masters namespace for the form and its control.